Commands in the scripted host that take a game object's name (tap, press, text and show) use only the first word of the line. So an object whose name has a space in it, such as "Single Joystick", cannot be reached. These commands should take the whole rest of the line as the name. When no name is given, they should fail with a clear message.

Today the host splits each command line into args, and tap, press, text and show all read args[0]. A name like "Single Joystick" therefore reaches Target or Existing as just "Single". The lookup then misses or hits the wrong object, and the echoed line shows only the first word as well. Joining every argument with single spaces rebuilds the name as it was typed, assuming the splitter breaks on single spaces, which I still need to check. I'll put that in one small helper so all four commands agree. It will also throw a HostException saying "write an object name" when args is empty, instead of letting args[0] fail with an index error. Quoting names would also work, but these commands take nothing after the name, so "rest of the line" is simpler and scripts need no new syntax.

The get command stays on args[0], since its argument is a member path, not an object name. The same goes for anything else that parses more than one argument. Runs of spaces inside a name would fold to one, which is acceptable for the names in play. A test should check the echoed text and the press target for "tap Single Joystick". It should check that "text" prints the full name before the colon, that "show" finds a spaced name, and that a bare "tap" raises the HostException message.